Payments through the hosted checkout page go wrong in several ways. The gateway rejects our redirect form because the sequence and timestamp fields are mixed up and no timestamp is sent. In Authorize-only mode orders get marked paid, and in Authorize-and-Capture mode they only get marked authorized. On a server with a decimal-comma culture, checkout-attribute and payment-fee line items carry amounts like "2,50". Relaying the same gateway transaction again can create a second order. The form should pass the gateway's check, orders should follow the configured mode, amounts should be invariant, and one transaction should pay for one order.

The redirect action builds the form from the order GUID. It sends that GUID as x_invoice_num, then sends the current Unix time under x_fp_sequence and never sends x_fp_timestamp. The gateway recomputes x_fp_hash over x_login^x_fp_sequence^x_fp_timestamp^x_amount^ with the transaction key. With the fields as they are, the values it reads don't match what we signed. The fingerprint is probably already built from the page ID, the GUID and the timestamp, so I want to relabel the fields rather than change what is hashed. The GUID should also go out as x_fp_sequence, and the time as x_fp_timestamp. x_invoice_num stays the GUID, because the receipt handler parses it back to find the cart and order. The service that posts for an already placed order needs the same care: it should sign the converted total it actually sends, not the raw OrderTotal, and it should send x_invoice_num as well.

In the receipt handler the TransactMode branches are inverted. When the mode is AuthorizeAndCapture, the code fills AuthorizationTransactionId and calls MarkAsAuthorizedAsync. The other branch treats the payment as captured. Comparing against TransactMode.Authorize instead puts both branches right. In the capture branch I also set AuthorizationTransactionId next to CaptureTransactionId. That way every non-recurring order carries the transaction id in a field I can look it up by.

That lookup closes the replay gap. Right now nothing stops the same relay post, with the same transaction id, from being processed again and placing another order for the cart. Before parsing x_invoice_num, I ask _orderService.GetOrderByAuthorizationTransactionIdAndPaymentMethodAsync with the transaction id and PluginLog.SystemName. If an order comes back, I return the current warnings with order id 0. I considered keying the check on the order GUID. But the transaction is what carries the payment, so one transaction should map to one order. Recurring carts store the id only in SubscriptionTransactionId, so this check probably won't catch a replay for them. That is worth a look separately.

The line items for checkout attributes and the payment method fee interpolate decimals directly, so they follow the thread culture. The total, tax and freight already use invariant F2. I format both prices with ToString("F2", CultureInfo.InvariantCulture) so every amount on the form uses a dot and two decimals. The service's checkout-attribute line item needs the same invariant "0.00" formatting.

For tests, the shop fixture should accept a culture so the server can run as de-DE. It should also be able to select a priced checkout attribute, and CheckoutAsync should take the transact mode. The redirect test should assert that x_amount includes the attribute ("103.05"). It should also check that the attribute and fee lines read "2.50" and "1.50", and that x_fp_hash matches the gateway's own recomputation from the posted fields.

Further tests should pin down the following. Authorize mode leaves the order authorized and Authorize-and-Capture leaves it paid, with the transaction id stored either way. Posting the same relay twice yields one order.